When rows are dragged within the grid, the drop can land somewhere other than where the drag-over feedback last showed. The drop handler recomputes the target and raises RowsMove a second time, so a subscriber that adjusts the target or the upper/lower side can get a different answer at drop time, or be called twice. Rows should be moved exactly where the last drag-over decided, and RowsMove should not fire again on drop.

Right now the drag-over handler computes a target with GetDropTarget, raises RowsMove, and sets the effect to Move only when e.RowsMove is true and the raw target is at least 0. OnDragDrop then repeats all of that with the drop coordinates: it builds new DataGridViewRowsMoveEventArgs, raises RowsMove again, and inserts at e.TargetRowIndex plus one if e.DropToLower. Two things are wrong. Handlers run twice per drag, and the drop point can differ slightly from the last drag-over point, so the result can disagree with the feedback the user saw. Also, the drag-over effect checks the raw target, not the e.TargetRowIndex the handler may have changed.

I store the outcome of the last drag-over in two fields, a target that defaults to -1 and a lower flag. The target is e.TargetRowIndex when e.RowsMove is true, otherwise -1, and the flag is e.DropToLower. The effect becomes Move only when that stored target is at least 0. OnDragDrop reads the target, resets it to -1 so a later drag without a drag-over cannot reuse it, returns if it is negative, and otherwise calls InsertRows just as before. Tests should check that RowsMove fires only during drag-over, that a handler changing the target or side is respected on drop, and that a rejected drag-over leads to no move.